When the game scene is assembled without its authored scene data, the game-over popup's unit-animation view has no outfit previews and no boy skeleton animation to show. The game-over page should still show the runner's outfit: one preview for each body asset, in BodyAsset order (Boy, Girl, MelviRel, Snoopy), so the page works instead of failing on empty references.

The game scene builder currently builds rockets, planes and scenery, but nothing fills in the GameOverPopUpUnitAnimationView under GameOverPopUp. Its SkeletonPreviews and BoySkeletonAnimation are normally scene data, so in a scene built from code they stay empty. The popup probably indexes those previews by body asset when it opens, and would then throw or show nothing. The fix is another build step, BuildOutfitPreviews, run after BuildScenery. It finds the view with GetComponentInChildren(true), because the popup is likely inactive. Then it creates one child GameObject per unit name, each with a SkeletonAnimation, and points BoySkeletonAnimation at the first one.

I keep the same name list the example setup uses for unit prefabs, so the order matches BodyAsset. I considered setting the fields by reflection, like the DummyCoins step elsewhere. I chose not to, because here the view's fields appear to be settable directly. The previews have no skeleton data assigned, which is probably fine for the view's lookups but is worth checking. A test should check four previews exist, named in order and parented to the view, each with a SkeletonAnimation. It should also check that BoySkeletonAnimation is the first preview's component.